When the headless Chromium helper starts, the browser writes its own internal log chatter to the console. This clutters test and tool output with noise that has nothing to do with the work being done. Chromium should start quietly and only surface serious problems.

The Chromium class picks a free port by briefly starting a TcpListener. It then launches /usr/bin/chromium headless, with background networking, sync, component updates and QUIC turned off, a private user-data-dir and the remote debugging port. UseShellExecute is false and output is not redirected, so chromium's stdout and stderr probably go straight to our console. Chromium's default logging prints info and warning lines there, and that is the noise. Redirecting the streams would also hide them, but then I would have to drain the pipes so the child never blocks, and I would lose real crash output. Passing --log-level=3 asks Chromium itself to print only fatal messages.

It is a single extra argument. It must sit before the data: URL, which stays the last argument, alongside the other switches. The port handling, the Chrome polling loop and cleanup stay as they are. A practical check is that startup still reaches a connected Chrome and that the console no longer shows routine Chromium log lines.